New tests for the scene's puzzle components need to push the pointer over points in a component's local space. Today only the pen-drawing test helper can work out that screen position, and only inline. Tests for painting and erasing components need the same mapping.

Right now the Draw helper in BagPopTests works out the screen position inline. It scales each grid point by 150 and 100, sends it through draw.m_Trans.TransformPoint, and offsets the result by half the screen width and height. That mapping from a rect's local point to the mouse position is the piece a new component test file also needs. Its stroke helper for UIDETB has to put Input.mousePosition over local points of the component's own transform. Copying the arithmetic would let the two copies drift apart. So I'm lifting it into a static helper that takes a Transform and local x and y.

I'm making it internal so the other test class can call it as BagPopTests.ScreenOf. Draw keeps its own grid scaling and just passes the scaled values in, so its behaviour stays the same. The half-screen offset assumes the canvas is centred on the world origin, the same as the inline code did. The existing pen-drawing tests should pass unchanged. The new UIDETB tests then check that a stroke over the picture finishes it.